When a non-character prop, such as a bouquet, is placed on the limo seats and then dragged off again, the game errors. The code run on removal assumes whatever leaves the seats is a character with a hat. Props should come off the seats cleanly and be set free, and a groom already seated there should stay seated and visible.

When something is taken out of the seating container, the handler probably reactivates a child of the container (the one at childCount - 2, under some condition) and then calls obj.GetComponent<CharController>().Hat.container.gameObject.SetActive(true) unconditionally. For a prop tagged SittingArea that has no CharController, GetComponent returns null and the Hat access throws. The rest of the removal probably never runs, which could leave the scene in a bad state. The smallest correct fix is to fetch the CharController once and restore the hat only when one exists. The earlier child reactivation stays as it is. I'd rather not restrict what may be placed on the seats, since the SittingArea tag already invites props there. It is still worth checking whether other seat handlers make the same character-only assumption.

The limo test in HouseTests should pin this down. I'll add a Bouquet prop tagged SittingArea near the car and drag it onto the seats while the groom is sitting, then assert its parent is "Seats". Then I'll drag it off to empty space and assert its parent is null. Finally I'll assert the groom's gameObject is still active, so removing a prop doesn't disturb the character already seated.